The SeaQuest magnetometer presets (2-sensor, 3-sensor, 4-sensor and SeaQuest2) each repeat the same list of default-node sensors: Tilt, Altimeter and Pressure. The SeaSpy and Vector presets already keep their sensor lists in one place. If the SeaQuest list ever changes, every copy has to be edited by hand, and one is easy to miss. I want the SeaQuest default sensor set defined once and used by all four presets, matching the SeaSpy and Vector presets. The sensors each preset offers, and their order, should stay exactly as they are today.

Inside InitPresets, each of SeaQuest2Sensor, SeaQuest3Sensor, SeaQuest4Sensor and SeaQuest2 finishes its AddNode chain with a default-slot node. Each call builds its own inline array of SensorType.Tilt, SensorType.Altimeter and SensorType.Pressure. The four literals are identical. The class already solves the same problem for other families: SeaSpySensors and VectorSensors are private static readonly arrays at the top of the class. The SeaQuest set just never got the same treatment.

I'll add a third static readonly array next to those two. It will list the same three sensors in the same order: Tilt, Altimeter, Pressure. Each SeaQuest preset will then pass that field to AddNode(SlotId.Default, ...). Following the existing pattern keeps the class consistent. It also means a reader can see all the per-family sensor sets in one spot. I could build the list with a small helper method, or add a SeaQuest-specific overload of AddNode. Both would add surface for no gain, since the neighbouring families already use a plain array.

There is one real difference. Today each preset gets a fresh array; afterwards all four hold the same instance. That is only safe if AddNode, and whatever later reads the node's sensor list, never writes into the array it was given. SeaSpySensors and VectorSensors are probably already shared across several presets, which suggests this is fine. Still, I need to check AddNode and the node type to confirm they copy the array or only read from it. If something sorts it or replaces its elements, sharing would let one preset's edit leak into the others. Then I'd have to copy it at the call site or inside AddNode.

Static initialization order also needs a quick look. A static readonly field initializer runs before any static method of the type is first called. So InitPresets will see the array filled, unless InitPresets is itself called from a static field initializer written earlier in the class. Only in that case could it see null. The existing arrays sit in the same position and are presumably used the same way, so this should be fine. Beyond that check, nothing outside this class needs to change. The presets' names, images, editors, MagType and Frame values stay the same.

A test should pin down behaviour, not structure. For each of the four SeaQuest presets, the default-slot node should expose exactly Tilt, Altimeter and Pressure, in that order. The Starboard, Port, Aft and Vertical nodes should stay as they are for each preset. If it's easy to write, one more check is useful: a change to one preset's default node sensor list does not show up in another's. That guards against the sharing problem above.